Several enum converters in the Community Common implementation still don't know about enum members that now exist on both the entity side and the data-contract side. These include the version-date and Id sort orders for external integration messages, error messages and resized-image migration searches, the Bool custom setting type, the Active and Inactive site configuration states, and the Error, Integrated and Pending integration states. Any request or response carrying one of these values fails with NotSupportedException instead of round-tripping. Each converter should map every member that both sides define, in both directions.

Each converter in this file is a switch over one enum that returns the matching member of its counterpart. Anything unlisted falls to a default that throws System.NotSupportedException. That is a reasonable guard, but it also means the converters go stale silently when members are added to the entity enums and their data contracts. The compiler won't warn about a missing case. The failure shows up at runtime, only when a caller actually sends or receives the new value.

The cause is simple drift. ExternalIntegrationMessageSearchOrderParam has VersionDateASC and VersionDateDESC. ErrorMessageSearchOrderParam and ResizedImageSearchForMigrationOrderParam have IdASC and IdDESC. CustomSettingType has Bool next to Text. SiteConfigurationState has Active and Inactive besides Enabled and Disabled. IntegrationStateEnum has Error, Integrated and Pending alongside IntegratedSuccessfully and IntegrationFailed. None of these reach a matching case today. The same gap appears in sibling converters in the Operations, Companies and Administrativedocuments namespaces, where the missing members get the same one-to-one treatment, so this file is one piece of a broader sync.

I'm keeping the existing shape: explicit case labels mapping name to name, with the throwing default left in place. An alternative would be casting by underlying integer value or parsing by name. That is tempting because the names line up exactly. However, it silently depends on the two enums keeping identical numeric values, or identical spellings, forever. It also removes the one place that forces someone to decide how a new member maps. Explicit cases keep each mapping visible, and they keep the exception for values that truly have no counterpart, including out-of-range integers cast into the enum.

Both directions need the new members. For each enum except ExternalIntegrationMessageSearchOrderParam, whose new members go only into the Enum-to-DataContract switch, I'm adding the cases to the DataContract-to-Enum switch and the Enum-to-DataContract switch, so a value can go out and come back. Some of these converters probably also have nullable overloads. If those overloads repeat the branch list rather than delegating, they need the same additions. The Operations file notes exactly this hazard about its nullable overload, and I still need to check the converters here for it. Adding members to only one of the paired methods would leave asymmetric failures that are hard to trace.

On semantics: Active and Inactive coexist with Enabled and Disabled, and Integrated coexists with IntegratedSuccessfully. I'm mapping each by name and not folding them together. Collapsing them would lose information the enums deliberately keep separate, and the converter isn't the place to decide that they mean the same thing. Any consumers that branch on these states, such as switches in business logic or UI code, may also need a look, but that is outside this file.

For tests, the strongest check is a round-trip over every member of each enum pair. Convert each entity member to the data contract and back, assert it is unchanged, and do the same starting from the data-contract side. Iterating with Enum.GetValues instead of hardcoding the new names means the test fails the next time someone adds a member without updating the converter. A separate test should confirm that an undefined integer cast into the enum still throws NotSupportedException.